The 居住利用 個人別 page shows no days for a resident who is booked into a room and whose month holds its rent. Clicking the resident in the list leaves the page empty. When the list's month is one the page's month box does not offer, the click shows nothing at all, and the month box can end up hidden behind the date panel. Clicking a resident should show their booked days for the month, falling back to the page's own month when needed, with the month box visible. The page is unusable until this works.

While building each day's rows, the page looks up the day's rent in CashList_居住利用一覧用リスト. The key it uses is the resident's PK_Key, the day's date and a blank charge code. If nothing is found, the loop skips the day with Continue For. Rent records are probably stored under a real rent code, so the blank-code key never matches and every day is dropped. The fix is to build the key the same way the rent rows are keyed: the rent code in force on the month's first day. I'll take that from a shared key builder on cデータ_登録_有料サービス rather than rebuild the string inline. That way the writer and this reader cannot drift apart again. The rule that a day with no rent record gets no row stays as it is.

The click handler walks cmb基準年月.Items looking for the list's RiyosyaListOptionNengetu and only selects a month on a match. The page's months end with 平成29年04月, so a later list month, or a null date, matches nothing and nothing is redrawn. I'll record whether a match was found. If not, I'll call クライアントForm_cmb基準年月Click directly so the resident shows in whatever month the box already holds. The matching branch keeps its current behaviour.

Separately, the form adds the date panel first, and lbl基準年月 and cmb基準年月 sit over it. In クライアントForm_Myプログラム開始 I'll bring both to the front after the controls are shown.

A test should save a room with two beds, book a resident into it with rent for the month, click the resident in the list, and check that the page lists that resident's days. Before this fix it lists none. Existing room tests can share the room-saving steps.